In the allocation code for tools and supplies, two decimal locals are initialised with `new decimal(0)` where a plain zero literal is clearer and matches normal C# style. The code should read more simply. Allocation results must stay exactly the same.

Inside the loop over items, `Phan_bo` and `donGia` start out as `new decimal(0)`. `Phan_bo` is then overwritten right away by `getmax_SLPB`, and `donGia` is filled in later depending on whether an allocation quantity exists. Writing `new decimal(0)` is legal, but it is clumsy. The literal `0` converts implicitly to decimal with the same value, so assigning `0` says the same thing more plainly. I keep the explicit initialisation instead of dropping it. Assigning `Phan_bo` at its declaration would be even tidier, but that is a larger edit than this cleanup needs. `donGia` needs a definite value before the branch that uses either the remaining value or the row's own `Don_Gia`.

Nothing changes in behaviour. Both forms give decimal zero, and the zero-quantity guard that avoids division by zero is untouched. Other places in the project probably use the same `new decimal(0)` pattern and may be worth a look for consistency. A test only needs to confirm that computed unit prices and allocation amounts are identical before and after, including for a zero or negative allocation quantity.